When a PDF's declaration code is not in the known list, a desktop import is aborted entirely after the message box. Desktop users should still see the message, but the import should continue with the record's name left unset. Web callers should still be refused with the message text.

Right now, when GetDanhSachToKhai has no entry whose maTKhai matches maTK, the code sets errorText. It shows a MsgBox when not isUseForWeb and returns false in both cases, so an unknown declaration code stops a desktop import outright. The wanted behaviour splits by caller. On the desktop, the message box is enough warning, and the file should still go through. A web caller cannot see a box, so it needs the refusal with errorText.

I'll branch on isUseForWeb inside the null check. The web path keeps setting errorText and returning false. The desktop path shows the MsgBox and falls through. Because oToKhai is null there, the assignment fileObj.name = oToKhai.tenTKhai has to move into an else, or it throws. That leaves name unset, so anything downstream that reads fileObj.name probably needs a look for null handling. I'll also update the comment so it no longer says this case is refused like the checks above. Tests should check three things. An unknown code on desktop returns past this point with name unset. An unknown code on web returns false with the message in errorText. A known code still sets name from tenTKhai.